Several hardware value types compare equal when their contents match, but two equal instances do not reliably end up as one entry in a hash set or dictionary. This affects BIOS information, BIOS status, connectors and their model ids, calibration points, fibers and memory information. Lookups and de-duplication go wrong. Equal values should behave as a single key.

The existing tests already check that these types compare equal after a binary round trip. So Equals probably works on contents, but GetHashCode probably still uses the default reference-based hash or leaves out fields that Equals compares. Equal objects then get different hashes and land in different buckets of a HashSet. The fix belongs in each type's GetHashCode, which has to combine exactly the fields that Equals uses. Changing Equals is the wrong way round, because equality already behaves correctly. Fiber, Connector and ConnectorModelId live in a CodeConverter namespace, so those types need the same work. The edge cases need care. Fiber can hold a null component, so hashing must accept null without throwing. MemoryInformation carries a ushort array, which needs a hash over its elements, not the array reference, and a default-built MemoryInformation whose Data may be null must hash without throwing.

For the test, I build each value twice from the same factory, put both copies into a HashSet<object>, and assert the set has a single element. The cases cover the nullable field, the array, and a default-constructed instance.